Each time the plugin starts up and each time an entry is edited, the full list of database entries is fetched twice: once so the taxonomy can learn from it and once so the categories can be rebuilt. Fetch it once and give both the same snapshot. This cuts redundant work and guarantees both views are built from identical data.

Right now, during startup after _db.Load(), _db.GetAll() is called twice, and in OnEntryEdited it is called back to back. One call feeds _tax.LearnFrom and the other feeds _cats.RebuildFrom. I don't know whether GetAll returns a cached list or builds a fresh copy each time, so I still need to check. If it copies or re-queries, the second call is wasted work. And if anything can change the database between the two calls, the taxonomy and the categories could even be built from different data.

The fix is to call GetAll once into a local and pass that one result to both consumers. I'm choosing this over caching inside the database class because the scope stays local and other callers keep their semantics. One risk is that LearnFrom might mutate the collection it is handed, which would then affect RebuildFrom. I should confirm it only reads.

A test should check that after an edit both stores reflect the same entries, and that the UpdateCategories and RefreshData behaviour stays as it is.